Building an extra currently writes its descriptor XML into a fresh random folder under the system temp directory just to add it to the archive. That folder is only cleaned up if saving succeeds, so failures leave stray temp folders behind. The file-gathering loop is also duplicated with the plain folder-zipping utility. Build the descriptor without touching disk and share the file-gathering logic.

Right now BuildExtraFile sets the password, walks srcDir with the filter (recursively or top-level only), skips the output archive itself by comparing full paths, and computes entry folders when keepFolders is set. That loop is nearly identical to the one in the BTUtil zip-folder routine, which always recurses and keeps folders. The descriptor goes through ExtraXmlInfo.Save(folder), which writes a file into a random temp directory. That directory is deleted only after zip.Save, so an exception skips the cleanup. I'll factor the loop into a BTUtil.AddFolder helper that takes recursive, keepFolders and a full path to leave out, and make the existing zip routine call it with true, true and its own zip path. I'll turn Save into ToXml, returning doc.OuterXml, and add the descriptor with zip.AddEntry under DescriptorName. That removes the temp folder and the System.IO import in ExtraXmlInfo.

The password must be set before the descriptor entry is added, because the helper sets it first. Otherwise the descriptor might not be encrypted the way it was before. A test should build an extra with and without a password and with keepFolders both ways. It should check that the archive has DescriptorName at the root with the expected attributes, that an existing output file in srcDir is not packed into itself, and that no temp folders are left behind. OuterXml probably drops the XML declaration that doc.Save wrote, so any reader of the descriptor still needs a look.